The AutoCAD batch jobs (validating a drawing, reading title-block values, writing them) misbehave in several ways. They quit an AutoCAD the user already had open. Validating saves the drawing even though it only reads it. If a drawing fails to open, the drawing still open in the link can be saved over that file. A drawing that can't be written back can leave AutoCAD running and the values unread. Connection failures and exceptions lose their message, and AutoCAD started for a hidden job shows anyway. Each job should leave files and the user's session intact and report why it failed.

Today the three batch methods share one shape. They call ConnectToAutoCAD and then StartAutoCAD if that fails, open the drawing, work on it, and then close it and call Quit whenever liAutoCADAppFlag is set. Nothing records whether moAcadApp was attached with Marshal.GetActiveObject or created with CreateObject, so Quit also closes an AutoCAD the user already had running. StartAutoCAD also sets Visible to true no matter which ShowMode it was given, so an "invisible" job pops a window. When both connect and start fail, the M_4191 message goes into errMsg rather than rsErr, so the caller never sees it.

I'll add a private flag, mbAttached. It is set true when ConnectToAutoCAD attaches and false when StartAutoCAD creates the instance. Quit then runs only when liAutoCADAppFlag is 1 and the flag is false. Tracking the origin at connect time is simpler than trying to work out at quit time whether other documents are open. StartAutoCAD will pass viShowMode == ShowMode.Visible as the Visible value. All three failure branches will write M_4191 to rsErr.

In the validating method the document is closed with Close(true), which saves a file that was only read. That becomes Close(false). One other method has an empty catch that swallows the exception. It will put e.Message into rsErr so the caller learns why.

The get-values and set-values methods set liDocumentopenFlag = 1 before the Open call. If Open fails, the cleanup still runs SaveAs on moActiveDoc with vsSourceFilePath. moActiveDoc may still be a drawing the link opened earlier, so that drawing gets written over the bad file. The flag has to be set only after the open succeeds, alongside liret = 1. Then a failed open leaves the file untouched and skips the save and close entirely.

The save and close are also in the same try as Quit, so a SaveAs that throws on a read-only file skips Quit. That can leave AutoCAD running. I'll split the cleanup into two try blocks so Quit is attempted no matter how the save went. The two methods treat a failed save differently. For get values the save is incidental, since the values are already in the DataSet, so a failure there is swallowed and the call still returns success. For set values a failed SaveAs means nothing was written, so the catch puts e.Message into rsErr and sets liResult to -1. That last part needs a check that liResult is what the method actually returns, since the other paths use liret. Whether Close also fails after SaveAs fails on a read-only document is uncertain, so both calls stay inside the guarded block.

Tests should cover these cases. After a link has opened a good drawing, get values on a file that isn't a drawing returns -1 and the file's contents are unchanged. Set values on that file returns -1, and AutoCAD has been quit, so QuitApplication afterwards reports Failure. On a read-only drawing, set values returns -1 with a non-empty rsErr. Get values on it returns 1 and still quits AutoCAD. Attaching to an existing session is harder to automate, but it is worth checking by hand that it survives. The drawing-conversion caller elsewhere relies on this cleanup, and its printer-restore changes should be exercised with a bad .dwg as well.